Under Mono, a form that contains a NumericSlider (the wave part editor, for example) can show its slider window outside the parent form. This happens because the slider's window is created before the control has a parent. The slider should create its window only in the normal way, once it is placed in a parent, so it appears correctly on Mono. A workaround elsewhere that forced early handle creation should then no longer be needed.

SetTextBoxWidth measures the strings for MaxValue and MinValue with a Graphics from Graphics.FromHwnd(Handle). The existing comment says outright that reading Handle creates the window handle if it doesn't exist yet. Because this can run before the control is parented, the window is created parentless, and on Mono it then stays outside its parent. The hover check does something similar: PointToClient(MousePosition) also needs a handle, so a state update before parenting would create the window too. WaveSumEdit works around this by calling CreateHandle() in its constructor. I'd rather fix the cause and drop that call.

For the measurement I'll use Graphics.FromImage on a 1×1 Bitmap. That gives a usable Graphics with no window involved. Its DPI may differ from the screen's in unusual setups, but the width already has a pixel of slack, so that probably doesn't matter. For the hover check I'll short-circuit with IsHandleCreated: with no window the mouse cannot be over the slider, so the Normal state is right. A test should build the slider and set its range and value without a parent, then assert that IsHandleCreated stays false and that the text box width is still computed.